The desktop client cannot reach the server's inventory operations for adjusting stock, looking up kardex, browsing inventory documents, cancelling applied movements, or letting a user review and cancel what they registered themselves. Staff need a simple stock-count adjustment. They pick a warehouse, find articles, enter what they counted, and only the difference against the system becomes an entry or exit. They also need the movement history and cancellation tools from the client screens. The client API module should expose these server routes so the new forms can call them with the session user where appropriate.

The client module, ClienteApi, already has wrappers for inventory document creation. Those build a request with the almacen, the session user, lines, observations and a fresh IntentoId, then read DocumentoId from a DocumentoIdResponseDTO and fall back to 0. There is nothing yet for the stock-adjustment routes, kardex, the inventory documents listing and detail, movement cancellation, or the "my movements" routes. The server side now maps those endpoints, and a new AjusteExistenciaForm calls ClienteApi.BuscarArticulosParaAjuste. So the client needs matching functions inside the same inventory region, before the "Produccion y maquila" region starts.

I'll follow the patterns the module already uses. For typed results I use ApiGet or ApiPost with If(..., New List(...)), so callers never get Nothing. The form binds the search result straight into a BindingSource, and an empty list is friendlier there than a null. For grid-style results such as kardex, documents, detail and my-movements, the server returns DataTableJson.AJson, so ApiTabla fits. For the cancel calls I reuse DocumentoIdResponseDTO with ?.DocumentoId and 0L, like the existing create functions. A 0 return then means failure to the caller.

I need to get query strings right. Dates go out as yyyy-MM-dd to match the server's Date binding. The free-text filtro and estatus are escaped with Uri.EscapeDataString, and filtro is coalesced to "" first. Optional parameters are appended only when they have a value. That covers the nullable almacenId on kardex and documents, and an empty estatus on documents, which matches the server treating them as "no filter". For ObtenerDocumentosInventario I'll build the route step by step, because two optional parts make an inline If awkward.

User identity needs care. The adjustment POST is checked server-side with PermisosApi.UsuarioNoCoincide against req.UsuarioId, so I send Sesion.UsuarioActualID rather than taking it from the caller. The "mis movimientos" cancel is about the session user by definition, so it also uses the session id. The general CancelarMovimiento takes usuarioId as a parameter; I'll leave that as the caller's responsibility and not assume how the server validates it. The adjustment request also carries AlmacenId, the renglones, and a Concepto the form lets the user edit. Its result is a list of AjusteResultadoDTO, presumably one per generated movement.

Other pieces have to exist alongside this. I'll need to confirm that AjusteRenglonDTO and AjusteResultadoDTO are in the shared DTO project with property names the server request DTO expects. That matters most for ExistenciaSistema and ExistenciaReal, since the form binds those names. The unidades route reuses AjusteRenglonDTO for its rows, which I should double-check against AjusteExistenciaPos.UnidadesDeArticulo. Forms for kardex, document consultation and my-movements will probably follow and consume these DataTables.

For tests, I want checks on the URLs each wrapper builds. Dates should be in the fixed format, almacenId should be omitted when Nothing, estatus should be omitted when empty and escaped otherwise, and a null filtro should become an empty parameter. The adjustment POST should carry the session user id. An API failure should yield an empty list for the typed calls and 0 for the cancel calls. A round-trip check that an adjustment where the counted amount equals the system amount produces no movement would pin down the server contract the form relies on.